Both SanitizeCcsEmail overloads end their filter with an identity projection that maps each address to itself and adds nothing. Remove this redundant step so the code is clearer and avoids an extra iterator layer. The filtered results must stay the same.

Both overloads of SanitizeCcsEmail, the one taking string arrays and the one taking List<string>, filter the CC collection down to entries that do not appear in the To collection. They then call Select(x => x), which projects each element to itself. Where already yields an IEnumerable<string>, so the identity Select changes neither the type nor the contents. It only adds another deferred iterator wrapper and makes a reader wonder whether it does something. Dropping it leaves Task.FromResult wrapping the Where result directly, and the return type Task<IEnumerable<string>> still matches.

Evaluation is still deferred. The returned sequence is computed when enumerated, as before, so callers that mutate the lists afterwards see the same behaviour. Contains keeps its default, case-sensitive comparison, and order and duplicates in the CC list are kept just as they were. A test should check, for both overloads, that CC entries also present in To are dropped, that the remaining order and duplicates are kept, and that an empty CC list yields an empty result.